Manual card entry on a DynaPro fails when a device status event arrives before the manual entry ARQC. At that point the response has no card data yet, and the handler crashes. The status code should still be reported, and the card output status should be filled in once it exists.

When a feature status event comes in, the handler reads the DeviceFeature and FeatureStatus from data.StringValue. It then does a chained assignment: the mapped status goes into both response.StatusCode and response.CardManualOutput.CardOperationStatus. CardManualOutput is probably only filled in when the MANUAL_ENTRY_ARQC event is handled. So any status event that arrives before that point dereferences null and throws, and the caller never receives the status.

I will split the chained assignment. StatusCode is always set from DynaPro.GetOpStatus(Status). CardOperationStatus is set only when CardManualOutput is not null, with a comment explaining why. I don't want to create an empty CardManualOutput just to hold the status, because that would look like card data to the consumer. Other files in this area get small fixes in the same pass, but none of them depend on this one. A test should send a status event before any ARQC and check that no exception is thrown and that StatusCode is set. A second test should send the status event after the ARQC and check that both fields match.